Registration for kitchens and riders now needs real file uploads (profile image, kitchen images, documents, licence front and back) stored through object storage. The upload helper's result must be easy for callers to inspect, and its error result must report the status code under the same key name as the success path, so failures are detected reliably.

Today CreateObject is declared to return Task<ExpandoObject> even though it builds its result as a dynamic ExpandoObject. A caller that gets the static ExpandoObject type has to cast it back to dynamic, or go through a dictionary, to read fields like the status code. The catch block sets response.StatusCode = 400. ExpandoObject member names are case-sensitive, so a caller checking statusCode probably never sees the failure. I expect the success branch uses statusCode, but I still need to confirm that.

I will change the return type to Task<dynamic> in both the implementation and IObjectStorageService. I will leave RemoveObject as it is, since it is not part of this work. I am not adding a typed result class here, because the registration code only needs to read a few fields. The error key becomes statusCode. The registration DTOs move from strings to IFormFile and List<IFormFile> so the handlers can pass the uploaded files straight to CreateObject. A test should register with the multipart files attached and check that a forced upload failure surfaces as statusCode 400.